I need a test that opens a scene document in a real window, drops a node, undoes it, then saves through Save Scene. It should confirm the saved file is bound to the document and reloads intact. Today the test helper's project always uses a DocumentManager that has no form, so documents cannot dock anywhere.

Today the helper OpenProject starts the test machine and writes a Demo.vzp project file. It then builds a ProjectManager over a bare `new DocumentManager()`, so every document the project opens has no main form or docking manager to go into. Existing tests that only poke a scene document directly are fine with that. The new undo-then-save scenario is different: it goes through File > New Scene and the Save dialog, and those expect the document to live in the host window's SandDockManager. So the helper needs a way to pass that form along.

I'll add an optional `Form mainForm` parameter that defaults to null. With null it keeps the parameterless DocumentManager, so current callers such as the scene document test behave exactly as before. With a form it uses the `DocumentManager(mainForm)` overload. The test host has to provide a settable DockingManager for this to work. The new test should pin down that after Undo the saved document's file is the one named in the dialog, and that reloading it yields the scene. This is probably linked to the switch from SetScene to UndoRedoSetScene in PerformUndo.